Entering a DUOBAO (snatch) map leaves the player's team facing no opponents. The challenged team is only loaded for arena and mine maps. The snatch mode should load the defending team the same way, so the fight can be played.

On map entry, after firing the fuben-enter and task-init events and calling gTeamMgr.LoadPlayer, the code checks CurMapDesc.functionSystem. Only when it equals ARENA or KUANGDONG does it call gChallengeTeamMgr.LoadPlayer, which puts up the team built from PvpPlayerDataSource. A DUOBAO map fails that check, so no opposing team is created. I am widening the same condition to include FunctionSystemEnum.DUOBAO and updating the comment to match. That keeps one branch and one loader for every PvP-style mode instead of adding a separate path for snatch.

Elsewhere, the snatch entry flow probably still needs to fill PvpPlayerDataSource with the target's data before the map loads. I still need to check that, because with empty data the loader may spawn nothing. A test should enter a DUOBAO map and confirm the challenge team spawns. It should also confirm that ordinary maps still skip gChallengeTeamMgr.LoadPlayer.